When no process is attached to the plugin's GUI, the debug bounding box controls should still behave sensibly. The user can tick the "use debug bounding box" checkbox. The size box should then show a placeholder instead of a stale or bogus value, and the move button should stay unpressed. Today there is no check that this case works.

The existing tests cover the plugin GUI with a process attached and after the process finishes. None of them covers calling AttachProcess with null and then using the debug bounding box controls. With no process, the box has no real size to show. The checkbox handler might reach into process data that is not there, might leave an old size in mpDebugBoundingBoxSizeTextBox, or might switch on the move toggle as a side effect. I still need to look at that handler to see what it does with a null process.

I will add a test that builds a Plugin, detaches the process, and confirms mpUseDebugBoudingBoxCheckBox is both enabled and visible. The name carries its existing misspelling, so I look it up exactly. The test then sets the checkbox to Checked. It asserts that the size box reads the "-.--" placeholder and that mpMoveDebugBoundingBoxButton stays unchecked, so ticking the box without a process neither throws nor pretends a box exists.